In the phone UI's quest progress bar code, RefreshBar holds the number of quests needed per tier in a local called `types`, and the per-segment pixel width in `barTypeSize`. Neither name says what the value means, so the divide-by-zero note, the divider loop and the full-bar entry are harder to follow than they should be. I want these locals and the comments that mention them to read in terms of quests per tier and segment size. The bar must look and behave exactly as it does now.

RefreshBar asks the quest constants for GetCompletedQuestsPerTier(quest.Category). It splits barPixels by that count to get the width of one segment. It then loops over the count, placing a divider after every segment except the last, and records a BarFillSize for each progress step. After the loop it adds one more entry where progress equals the count, which is the full bar the reward state looks up. The logic is fine. The trouble is that the count is called `types` and the width `barTypeSize`. That makes it sound like there are several kinds of something, when the value is really how many quests a tier needs. The comments inherit the same wording, including "types − 1 dividers" and "j equals types".

I'll rename `types` to `questsPerTier` and `barTypeSize` to `segmentSize`, and update the comments that quote the old names so they stay accurate. I'm not touching the integer division, the `j < questsPerTier - 1` divider condition, the anchoredPosition formula, or the way j is reused after the loop for the final entry. That includes the existing note that a zero count would throw DivideByZeroException. Adding a guard would change behaviour, and this is purely a readability pass.

Both names are locals inside RefreshBar, so nothing outside the method should be affected. I'll still search the file for any leftover `types` or `barTypeSize`, for example in the category switch, so nothing is missed. A test, if one exists, should confirm that for a given count the bar still gets count − 1 dividers and count + 1 fill entries, with sizes that are multiples of barPixels divided by the count.